Sending a document as an email attachment can break whatever operation triggered it. When the SMTP settings (cpconfiginfo c_id 10006–10011) are missing or wrong, the mail server is unreachable, or the recipient address is malformed, SendWordMail throws and the caller fails with it. A slow server can also block the request for a long time. Mail delivery is a side effect, so a failed send should be recorded in the log for later diagnosis while the calling operation finishes normally. Sends to a slow server should also give up after a reasonable time.

Right now SendWordMail reads the SMTP server, port, account, password, sender name and body from GetSetting. It builds a MailMessage and an SmtpClient, attaches the file and calls client.Send. Nothing is caught. A null or invalid account or recipient makes the MailAddress constructor throw, a bad filePath makes the Attachment throw, and network or authentication errors come out of Send. All of these reach the caller. SmtpClient also uses its default timeout, so a hung server holds the request for that whole time.

I'll put the whole body, including the GetSetting reads and the MailAddress construction, inside a single try. Wrapping only Send would miss the address and attachment failures, which are probably the common ones when settings are misconfigured. The catch logs through FileCommand.CreateInstance().WriteLog with ErrorType.其他. The message is tagged 【文档邮件】 and includes the recipient and the full exception, so someone can tell which send failed and why. I'll set the client Timeout to 20000 ms so the wait is bounded. The summary comment should say that failures are only logged, so callers know they won't get an exception back.

Callers that currently wrap SendWordMail in their own try/catch still need a look. Those blocks become redundant, and any caller that relied on the exception to report failure to the user will now see success. A test should pin down two things: an invalid recipient or a null account setting returns without throwing and writes one log entry, and a normal send still delivers the attachment named wordName plus the file's extension.